On the Diabol half ring, the robot arm's target does nothing when it touches the panel's buttons. The ring is never powered, so the level can't be finished. The button behaviour only handles the plain half ring panel. The Diabol panel's buttons should register their values and press down the same way the plain half ring's buttons do.

Right now ringPowerPuzzleButton.OnTriggerEnter checks whether its parent carries halfRingPowerPuzzle. If it does, it hands over buttonValue, sets buttonPressed and depresses the button. Otherwise it falls through to the path that casts the parent to ringPowerPuzzle, and the existing comment warns that this cast is null for any other parent. A button under a halfRingDiabolPowerPuzzle panel is in exactly that case. It either does nothing useful or dereferences a null, so the Diabol puzzle never sees a press.

I'll add an else-if branch for halfRingDiabolPowerPuzzle after the plain half ring check. It uses the same guards: the ring is not yet activated, the collider is named "robotArmTarget", the button isn't already down, and ringEnabled is true. Then it sets buttonValue and buttonPressed and calls DepressButton. I'm keeping a second explicit branch rather than generalising through a shared base type. That matches how the file already dispatches by component name, and it doesn't touch the other panel classes. The Diabol panel has to expose buttonValue, buttonPressed, ringActivated and ringEnabled, which needs checking. A test should press the Diabol panel's buttons with an object named robotArmTarget. It should pin down that the values add up, that a sum past 23 resets the count and lifts the buttons, and that reaching 23 raises the ring and its mirror once the arm is put away.